The codebase has explicit casts that do nothing, such as wrapping a position in (Vector3) when it already converts implicitly. They clutter the spawn code in ExplosiveProjectile and similar places and make it look as if a conversion matters. The casts should go, and behaviour must stay exactly the same.

In DestroyProjectile, both the crit and the normal branch pass (Vector3)(rigid.position + direction * explosionOffset) to the pool's Instantiate. That argument is probably a Vector2, since rigid looks like a 2D body. Unity converts Vector2 to Vector3 implicitly, with z set to 0, which is the same result the explicit cast gives. So the cast is only noise. I drop it in both branches and leave the damage share, crit multiplier, Mathf.Max(1, …) floor and knockback as they are.

I am doing the same cleanup across the project rather than just here. That covers GrenadeProjectile, FixedTargetShooter and EleanorShooter, plus the redundant float casts in AncientAttackState and EnemyBase, where int-to-float promotion already happens. The EnemyBase case still divides by 50f, so it is still float division.

Nothing should change at runtime. A test should check that explosions, crit or not, still spawn at the offset position with z = 0, and that damage values are unchanged.